Showing a plain continue message or a side-mission brief currently forces every caller to pass a callback, even when nothing needs to happen on dismissal. The dialog manager also pulls in JSON and distribution libraries it does not use. Callers should be able to omit the callback.

Right now ShowContinue(message, callback) and ShowSideMissionBrief(missionLocation, callback) require a callback. Callers that only want to inform the player probably end up writing empty lambdas. I am making the callback parameter default to null on both methods. I prefer that to adding parameterless overloads, because the overload approach would double the entry points and each one would have to repeat the m_shared parenting and activation logic. Existing call sites keep compiling as they are. I am also dropping the LitJson and ProphetDistribution usings, since the manager does not need them. ContinueCallback is now declared as a standalone delegate, so the manager no longer depends on those namespaces to find it.

The edge case is a null callback reaching the dialogs. The continue dialog's Init and SideMissionDetailsDialog both need a look, to confirm they check for null before invoking the callback when the button is pressed. A test should show a continue dialog and a side-mission brief with no callback, press the button, and confirm the dialog closes without throwing.